The spread-shot logic in the main ship's second shoot pattern is hard to follow: the per-bullet angular spacing is held in a one-letter variable `d`, and the chosen position in the fan is held in a variable named `It`, which reads like a typo. Anyone tuning the cone has to decode these names. I want clearer, self-describing names there, with firing behaviour left exactly as it is.

Right now the pattern computes the spacing between neighbouring bullets as totalAngle divided by (_bulletNum - 1), or 0 for a single bullet, and stores it in `d`. Then, in both the random-order branch and the mirrored branch, it reads an entry from testList (indexed by i or by the mirrored j), subtracts _bulletNum when the entry is larger than _bulletNum, and uses the result as the multiplier in startAngle + d * It. The names `d` and `It` say nothing about this. `It` in particular looks like a mistyped "it" or iterator, when it is really the slot within the fan. So I'm renaming `d` to angleStep and `It` to slot in both places. Each one is a local that exists only inside this method.

This is a pure rename. I'm not touching the `> _bulletNum` comparison, even though an entry exactly equal to _bulletNum keeps its value, and I'm leaving the unused `index` random value alone. Changing either would change behaviour, and that is outside this task. I'm keeping the expression layout as it is, stray spacing included, so the review stays trivial. Nothing outside the method refers to these names. A check only needs to confirm that the bullet directions for a given testList and _bulletNum come out identical before and after, in both branches.